The menu-building code for points of sale uses throwaway names such as menu2 and menu3 for the menu items that cancel a document and list pending authorizations. Across the related GUI forms there is similar noise: parameters and messages with opaque names, redundant casts to short when comparing against zero, needless global:: prefixes, and a dictionary update spread over temporary variables. None of this changes behaviour, but it makes the menu and form code harder to read and review. The wanted outcome is code that says what each item is, with behaviour exactly as it is today.

Today the loop over points of sale builds three menu items per point. The first, menu, opens Alta_documento_Click. The second, menu2, is named "punto_de_venta_Baja_Doc_" plus the point number, gets text 244679 and wires Baja_documento_Click. The third, menu3, is named "punto_venta_AutPendientes_" plus the number and wires AutPendientes_Click. Its text is set later and depends on the branch: from text 281103 in the fiscal branch, and the literal "Autorizaciones pendientes" in the branch that sets MuestraEstadoAFIP. In both branches the two items are added only when Configuracion.UsuarioActivo.Nivel is not UserLevels.Seniat.

The only problem is readability. Anyone reading the Seniat guard has to scroll back to see that menu2 means cancellation and menu3 means pending authorizations. I rename them menuBaja and menuAutPendientes, to match the Name strings and the handlers they already use. I leave menu alone in this pass. Its role is clear from its handler, and it is used in more places than the other two. The Name strings, Tags, text IDs and the literal stay exactly as they are. Other code may look items up by Name, so those strings must not change.

The same cleanup goes through the neighbouring files. In ConfirmarDocumento the parameter une becomes comprobante, which matches the "Comprobante:" label in the message box. In the 'E' emission branch, error_msg1 becomes error_msg_vencimiento. The IVA accumulation uses the temporaries il and key. I can replace them with iva_imponible[iva.Porcentaje] += monto, because the key is already added with 0 just before when missing. In the click handlers and procesarClickMenuPuntoVenta, the comparison workstation > (short)0 loses its cast. A short is promoted to int either way, so the result is identical, and short workstation = 0 compiles as a constant. In the documents list form, global::Configuracion becomes Configuracion. That is safe only if nothing in the DeltaGestion.GUI namespace shadows the name, and I should check that before relying on it. The menu-building code here already uses Configuracion.UsuarioActivo without the prefix, which suggests it resolves fine.

One edge case matters: the renames are local to one method body, so each use has to be caught. If I miss one, menu2 or menu3 simply fails to compile rather than quietly doing the wrong thing, which is reassuring. I also have to keep the branch-specific text assignment before the guarded Add calls, so the ordering does not change.

No new behaviour needs a test. A quick regression check would confirm that, for a non-Seniat user, each point's submenu still contains the cancel and pending-authorization items with the same Names and texts per emission type. For a Seniat user, both items must still be absent. The IVA totals by percentage must stay identical for a document with repeated rates.